Error logs written from the project proxy's catch blocks give the wrong class as their source. Failures in CreateProject, ReplaceMainRack, RemoveEioRioBusData, RemoveLocalBusPremiumData and ReplaceRack are all logged as if they came from PServerComponentWrapper. Anyone reading the logs is sent to the wrong class when tracking down a failed project creation or rack replacement. These entries should name PServerProjectProxy, the class where the failures actually happen.

Each catch block in these methods passes nameof(PServerComponentWrapper) to LogManager.WriteErrorLog as the class argument, and nameof(...) of the current method as the method argument. The class name is probably left over from code copied from the component wrapper and never updated. So the method name in each entry is correct and the class name is not. That mismatch is misleading, because PServerComponentWrapper exists as a real type and a reader will reasonably look there. The catch blocks in CreateProject, RemoveEioRioBusData, RemoveLocalBusPremiumData and ReplaceRack then throw a SOCConveterException with a fixed message. The ReplaceMainRack catch only logs.

The fix is to use nameof(PServerProjectProxy) in each of these calls. I could use GetType().Name, or a private const for the class name, but nameof keeps the existing style and still gets checked by the compiler if the class is renamed. It also gives the declared class rather than a subclass name, which fits the method-name argument. The exception handling stays as it is: the same rethrows, the same messages, and ReplaceMainRack still swallows its exception. The change is only to the log source.

Other catch blocks in this file, and the other proxy classes, may have the same copied class name, so I need to search the project for nameof(PServerComponentWrapper) outside the wrapper itself. A test should force one of these methods to fail, for example ReplaceRack, with a capturing log sink, and check that the logged class is PServerProjectProxy and the method name is unchanged.